Backup coverage in the tests is spread across overlapping tests. The backup service test only checks that documents come back after a restore. It does not check that settings such as the company name survive a wrong-password attempt and are restored by the right password, or that a restored document's working copy exists on disk. Fold that coverage into one backup test so it does not drift.

The backup service test currently imports a document, creates a password-protected backup, empties the stored documents and tries a wrong password. It then restores with "correct horse 42" and only asserts that the document id is back in the store. A separate workspace test exercised the same round trip through WorkspaceBackupArchive, and that one checked the company name and the working copy file. Keeping both duplicates the scenario. I'd rather keep the one built on BackupService, which also checks the recovery safety zip, and move the stronger assertions into it.

The setup gains a company name of "Berger GmbH" before the backup is taken. The tampered save changes CompanyName to "Changed" alongside the empty Documents. After the wrong password I assert that both changes were kept, not just the empty list. After the right password I assert that the name is "Berger GmbH" again. I also assert that the working copy path of the single matching document exists as a file, because an id in the store means little if the file behind it is gone. The safety-copy assertion stays as it is. The old workspace test then goes away.